The local working buffer in SplitPackage has an unclear, misspelled name, "Mbuffrr", which makes the packet-splitting logic harder to read and review. The related record-writing code has the same problem: its 14-byte header array is named "type", which misdescribes what it holds. I would like these local variables renamed to plain, descriptive names so that the code that handles sticky packets and writes records reads clearly. Behaviour must stay exactly the same: the same bytes are parsed, the same leftover bytes are kept per socket, and the same header is written.

SplitPackage combines any leftover bytes from the previous receive on that socket with the new chunk. It takes the chunk from bytes starting at index, with bufferlength bytes. The combined data goes into a local array currently called Mbuffrr. The method then walks _position through it, stopping if fewer than 4 bytes remain or if newPackage returns a null package. Each complete package is enqueued. Whatever trails after _position is copied into lastLeftByte and stored with SetLastByte. The logic is sound, but Mbuffrr is an unclear name that a reader has to puzzle over every time it appears.

I'll rename it to buffer. It is a method-local variable, so the rename is confined to SplitPackage: the declaration, both allocation branches, the Array.Copy calls, the loop bound, the 4-byte check, the newPackage call, and the leftover computation. I considered a longer name like combinedBuffer. The method is short, though, and the existing comments already explain that this buffer joins the previous leftover with the new data, so buffer is enough. Nothing else in the method should change. I'm leaving the Chinese comments and the odd spacing in the while condition alone to keep the change purely a rename.

The same cleanup applies in MsgRaw_t.toFs. There the 14-byte array named type actually holds the whole record header: mtype, mTag, the int length (mRev.Length + 8) starting at offset 2, and the 8-byte tNowMs after it. Calling it type clashes with the mtype field it contains, so head is the honest name. The write of 14 bytes followed by mRev stays as it is.

There are no edge cases introduced, since no expression changes beyond identifiers. I should make sure buffer doesn't shadow a field of the same name in the class; if one exists, I'd probably pick another name. The same check applies to head in MsgRaw_t. A test worth keeping or adding feeds SplitPackage a package split across two calls, plus a chunk with fewer than 4 trailing bytes. It should assert the same packages are enqueued and the same leftover is stored, before and after the rename. For toFs, it should compare the bytes written to the stream against the expected 14-byte header followed by mRev.